The shared libraries have been renamed from dllLihe_cj/dllLihe_cj2 to dllEvrerel_cj/dllEvrerel_cj2, but the forXlsRepo_bj report form still imports and inherits from the old names, so it no longer builds against them. It needs to reference the renamed libraries. Its form-level fields also include a set of leftover arrays and strings that clutter the declarations and should be cleaned up.

This part of the partial class forXlsRepo_bj imports dllLihe_cj2 and inherits dllLihe_cj2.for_Mod1. Every partial declaration has to name the same base type, and the other parts of this form, along with forWordInput, forWordTest, forXxkWzReg_a and forXlsRepo_xs, are moving to dllEvrerel_cj2.for_Mod1. So I update both the import and the Inherits line here to keep all parts consistent. I keep the change to a rename and do not try to restructure the inheritance. Fully qualified calls elsewhere in the form, such as dllLihe_cj.modNoWaitMess, and module names like modLiheJudge, also get renamed in their own files. I should search the project for any remaining "Lihe" references.

While I am in the declarations I remove fields that appear to be leftovers. These are zc_YbTmpPath0, zc_Bmc_bj, the parallel arrays za_Km_BXm, za_Km_Bmc, za_Bjkey and za_Bjmc together with their doc comment, and the numbered variants for the three outputs: za_BjSeleKeys1/2/3, za_KmBXm1/2, za_KmBmc1/2 and za_HzkmBmc2/3. I keep za_Bmc_bj, za_SxZdmc1, za_SxZdmc2, za_SxZdmc_tmp3 and za_Ksbh3, because za_Ksbh3 is still passed to z_GetSxZdmc3. Before removing each field I need to confirm it has no references in the other partial files. A clean build of the whole project is the real check. After that, a quick run of each report export should confirm that behaviour is unchanged.